Many slot source files carry using directives for namespaces they no longer reference. Examples include the Slot320 file, Slot339 modules, Slot305 respins and Slot317 free spins. The clutter hides real dependencies, triggers IDE and analyzer warnings, and makes refactors and namespace moves noisier. Clear out the unused imports in these files while leaving behaviour and compiled output unchanged.

The file in namespace TelmeRia.Slot.Slot.Slot320 opens with a long block of using directives. Several of them look unreferenced by anything in its body: TelmeRia.Core.ContainerFactory, TelmeRia.Slot.Bonus, TelmeRia.Slot.Common.Behaviours, Slots.Common.Machines.Reels.Winlines, TelmeRia.Slot.Common.Win, TelmeRia.Shared.Slot.Controllers.Wins, TelmeRia.Core.ReelNetAPI.NetAPIController, both TelmeRia.Minigame.Common namespaces, and TelmeRia.Shared.FreeSpins. They are probably leftovers from earlier edits or from copying across slots. Nothing needs to be redesigned. The only fix is to drop the dead directives. I also want the same sweep in the sibling slot files, such as the Slot339 modules and cash icons, Slot305 respins, Slot308 animations and the Slot310 item factory, so the cleanup is consistent.

The risk is quiet. Removing a namespace can break extension-method resolution, or it can change which type a name binds to if two namespaces expose the same simple name. So I keep every directive the compiler still needs, including Monosyne.Scene.V3, ReelsEngine and the Slot221 and RespinsCounter imports, and confirm each removal with the IDE's unused-using analysis rather than by eye. There is no behavioural test to add here. The check is that the solution builds cleanly with no new errors or ambiguity warnings, and that the existing slot tests still pass unchanged.